The Android app currently accepts a server certificate whose host name does not match the server it connects to, as a workaround for a certificate without a proper FQDN. The app should accept only certificates that pass validation with no policy errors at all.

During startup, before the `App` is created, the service attaches a `ServerCertificateValidationCallback` to `System.Net.ServicePointManager`. It returns true when `sslPolicyErrors` is `None` or exactly `RemoteCertificateNameMismatch`. The comment says this exists because the server certificate lacks a proper FQDN. A name mismatch alone is let through, but a name mismatch combined with chain errors is a different flag value, so it is already rejected. I will drop the mismatch case so the callback returns true only for `None`, and reword the comment to match.

Since the handler is attached with `+=`, other handlers could also be registered on the same delegate, and only one return value decides. That still needs a check. Any server still using a certificate without the right host name will now fail to connect, so its certificate probably has to be replaced. A test should confirm that a valid certificate connects, and that a name mismatch or a chain error is rejected.